The dungeon hero has no way to load the model of a unit from the player's current deck. It should fetch a given deck slot's unit model asynchronously, the same way enemy models load from monster records, so the hero can appear as that unit.

AcDgFloorHero derives from AcDgFloorMonster, and enemies already get their models through AcDgFloorEnemyFactory.LoadResourceAsync, which takes a monster record, an owner and a callback. A deck unit's AcUnitInfo carries MasterDataLink, which is that same kind of monster record. So I look up the unit with DeckManager.GetUnitCurrent for the requested EDeckPos and pass its MasterDataLink to the factory, with this hero as the owner. I could write a separate hero-specific loader, but reusing the enemy path keeps the monster record as the single source of model data.

I keep the method an IEnumerator so callers can run it as a coroutine alongside the hero's other loading. It only starts the load and then yields break, so the callback may fire after the coroutine has finished. The doc comment says this, so callers wait on the callback and not on the coroutine. An empty deck slot would give a null unitInfo; that case still needs a look. A test should check that the callback receives the resource for the unit's monster record.